When a track carrying custom stat values (such as a test pulse stat) is exported to GPX and then read back, the stat values do not come back as they should. Exported GPX files should round-trip custom stats, so that the values survive being saved and reloaded.

The GPX writer currently emits each custom stat as a plain element named after customStat.TagName, with the value formatted as "F8". The reader, though, matches a value to its stat by both tag name and a tagIndex attribute. Without that attribute, what we write is probably not matched to the stat on reload, so the value is lost. The fix is to have the writer emit the element with a tagIndex attribute set from customStat.TagIndex and keep the same number formatting. I prefer this to loosening the reader to match on tag name alone, because tagIndex likely tells apart stats that share a tag name.

In the existing test, which reads a GPX file with a stat, I also convert the records back to GPX using ConvertFromTrackData with TrackSplitMode.NoSplit and reread them into a fresh list. The test then asserts that exported[1].value("TESTPULSE") equals 131. I delete the file only after that second read.